Several helpers in this class that classify the steering wheel rim and button module compare against bare numbers. They use 20, 21, 22 and 23 for rim types and 1 and 2 for module types. Other checks in the same class already use the named STEERINGWHEEL_TYPE and BUTTON_MODULE_TYPE values from the SDK adaptor. Comments even warn that the raw codes must be kept in sync with those values by hand. I want the rim and module checks, the LED-type selection and the rim fallback to use the adaptor's named values consistently, with behaviour unchanged. That makes the code readable and keeps it from drifting.

Today IsBentleySteeringWheel tests for 21 and IsGTSWX tests for 22. IsPBMEConnected and IsPBMRConnected test for 1 and 2. PrivateButtonLedTypeGet picks the PBMW LED type for rim 20 and the GTSWX LED type for rim 22. Otherwise it falls through to the rally-module check and then to UNINITIALIZED. The method that assigns a rim from the detected module already compares WheelModuleType against BUTTON_MODULE_TYPE.PBME and PBMR. It then writes the literals 21 and 23 into SteeringWheelType. So within a single method, one side of the logic is named and the other is numeric.

The problem is maintainability, not a wrong result. The doc comments are the giveaway. One admits the Bentley check uses a raw type code. Another says 1 and 2 must match BUTTON_MODULE_TYPE because other checks use the named constants. If the adaptor's values ever shift, these literals silently diverge. A reader also cannot tell which rim 20 or 23 is without cross-referencing.

I'll replace each literal with the adaptor constant it corresponds to. That means STEERINGWHEEL_TYPE.PSWBMW for 20, BENTLEY for 21, GTSWX for 22 and CSSWPVGT for 23, and BUTTON_MODULE_TYPE.PBME and PBMR for 1 and 2. Before committing I need to confirm in the adaptor that each of these constants actually holds the number I'm replacing, especially PSWBMW and CSSWPVGT. Those mappings are the least obvious from names alone. I also need to check that each constant's type compares with and assigns to the int and short parameters here without a cast. The two comments that exist only to warn about the raw codes become pointless, so I'll drop them. I'll reword the precedence comment on PrivateButtonLedTypeGet to name the PSWBMW and GTSWX rims instead of 20 and 22.

I'm not introducing an enum or a lookup table. The class already leans on the adaptor's constant classes, and keeping that style is the least disruptive option. The ordering in PrivateButtonLedTypeGet stays as it is. The rim checks come before the rally-module check, and any other rim without a rally module still gets UNINITIALIZED. The trailing return true in the fallback method is also untouched.

A test should pin the mapping so the refactor is provably behaviour-preserving. The Bentley and GTSWX predicates should be true only for their constants. The PBME and PBMR predicates should likewise be true only for theirs. PrivateButtonLedTypeGet should return PBMW for PSWBMW and GTSWX for GTSWX, including when a rally module is connected. The fallback should set BENTLEY for a PBME module and CSSWPVGT for a PBMR module.